The program has no settings screen and never offers application updates. Users cannot choose whether it checks for new releases, and they cannot pick beta releases or a feed. They only find out about a newer version by hand. The program should serve a settings page, check for updates at start when the user allows it, and show an update dialog that lets them download and install a found release.

Right now the model sets the shared views folder on PageServer, builds MainPage from the "Main" view folder and adds it. Dispose then tears down PageServer, HttpServer, the adapter list and the app. There is no second page, and nothing links the app's updater to the UI. The app now owns an AutoUpdater that reads AppFeed and AppBeta from Preferences, so the model only has to wire things up. I'll build a SettingsPage over the "Settings" views folder, using a basic controller factory that gets Preferences and UpdatingManager, and add it to PageServer next to MainPage. I'll also expose an AutoUpdaterViewModel over aApp.AutoUpdater, Preferences and the invoker, so the start code can hand it to an UpdateWindow.

Checking is gated on Preferences.AppCheckForUpdates. The check runs on a task and reports through events, so the view model has to exist before CheckForUpdates is called, or the result could be lost. SettingsPage owns its controller, so Dispose must dispose it. I do that after PageServer and before HttpServer. A test should confirm that no check starts when the preference is off and that the settings controller gets disposed.